The setup of the target-velocity and acceleration parameter textboxes is cluttered with explicit 64-bit casts on every default, minimum and maximum value. This makes the calls harder to read. They should read cleanly, while the accepted ranges and defaults stay exactly as they are.

Each UserTextbox construction for UserTextboxTargetvelocity and UserTextboxAcceleration wraps its default, lower and upper bound in an (Int64) cast. The values are a zero literal, Int32.MinValue, Int32.MaxValue and UInt32.MaxValue. If the constructor's bound parameters are 64-bit, as the casts suggest, every one of these widens implicitly without loss. The casts are then noise and not a conversion the compiler needs. I drop them and leave the label, textbox, units text and the trailing false flag alone.

The main edge case is UInt32.MaxValue. It widens implicitly only to a type at least as wide as uint, such as long, ulong, float, double or decimal. So the constructor's parameter type still needs a look. If it were int, the call would stop compiling, or worse, bind to another overload. I should check that no competing overload with narrower or different parameters exists that the uncast arguments could now resolve to. The same cleanup probably applies to other UserTextbox calls elsewhere, so I should look for them too. A test should confirm that both textboxes still accept exactly 0 as the default, Int32.MinValue..Int32.MaxValue for velocity and 0..UInt32.MaxValue for acceleration, with values just outside each range rejected.